The validation-mode and property-status names in the configurator node grids are inconsistent and unclear. "Full" is used for the mode that resets every status entry. Row tags use a mix of OK, KO and NoErrorNoWarning. The names should read consistently across all grids so the code is easier to follow and harder to misuse.

In this file, CheckValidity sits in three places with the same switch on validityCheckMode. When the mode is ValidityCheckModes.Full, it calls nodeStatus.ResetAll(). Every other mode falls to the default branch. Other grids do the same check with an if statement. The mode is being renamed from Full to All, which says more plainly that all status entries are cleared, not only the dependent ones. Every comparison and case label that names it has to follow.

I am only swapping the enum member name. The shape of the switch stays as it is, so the default branch keeps its current behaviour. The related rename of the row tags to PropertyNormal and PropertyError belongs to other grids. One of those grids compares Tag.ToString() against the string "KO". That string has to become "PropertyError" along with the enum, or the check silently stops matching. Remaining callers and any persisted values probably need a search as well. A test should confirm that All still resets everything and that other modes reset only dependent entries.